The GPS conversion helper in MetadataInspector has parameter names that do not say what they hold. The latitude string, latitude reference, longitude string and longitude reference arrive under names like strGPSCoords, spaceString, strGPSReference and keyString. The two outputs are fGPS and fGPSRef, even though the second one is the decimal longitude. The summary comment has to explain the mapping, which makes the method easy to misread and easy to call with arguments in the wrong order. The parameters should be named for what they mean. The conversion behaviour must not change at all.

processGPSDegreesString takes four strings and two ref floats. The first string is a latitude in degrees, minutes and seconds. The second is the latitude reference, the third is the longitude and the fourth is the longitude reference. The method returns early and leaves both outputs untouched when the latitude is exactly "0° 0' 0\"". Otherwise it replaces commas with dots, trims a trailing quote, splits on the degree sign and apostrophe, and parses three pieces with the invariant culture. It negates latitude for S or s and longitude for W or w. The results go into the two ref parameters, which are the decimal latitude and the decimal longitude.

The problem is purely the names. spaceString and keyString give no hint that they are hemisphere references. strGPSReference sounds like a reference but actually holds the longitude coordinate. fGPSRef holds a longitude value, not a reference. The summary comment already has to spell out "first argument", "third argument" and which output is which. The debug log text calls the inputs latitude, latRef, longitude and longRef, so the code disagrees with itself. That mismatch is the kind of thing that leads a caller to pass the longitude where the reference belongs.

I am renaming the six parameters to latitude, latitudeRef, longitude, longitudeRef, decimalLatitude and decimalLongitude, and updating the summary to match. The debug message wording already uses these terms, so it stays readable. I considered reordering the parameters so each coordinate sits next to its output, or splitting latitude and longitude into two calls to a single-coordinate helper. The method body clearly invites that, since the two parsing blocks are near duplicates. Either option changes the call signature or the structure, though, and that goes beyond making the names honest. A pure rename keeps the positional order, so existing callers compile and behave exactly as before.

Because this is only a rename, every piece of logic has to stay identical. That covers the exact string comparison for the all-zero latitude, and the comma-to-dot replacement and TrimEnd on each coordinate. It also covers the pieces.Length == 3 check, the catch blocks that keep whatever pieces parsed before a failure, the Math.Abs on degrees, and the case-sensitive S/s and W/w checks. A null reference still simply fails those comparisons and leaves the value positive. The local variables fLatDecimal, fLongDecimal and the rest keep their names. Those names are already clear enough, and changing them would only add noise.

The one thing outside this method that could break is a caller using C# named arguments with the old parameter names. Such a call would stop compiling. I need to search the project for calls to processGPSDegreesString and check how they pass arguments. The method is private, so any callers should be inside MetadataInspector, which keeps the search small. If they are all positional, nothing else needs touching. The "first argument"/"third argument" wording in the summary now matches the order of latitude and longitude in the signature.

A test for this should pin down that behaviour is unchanged rather than test the names. A northern, eastern DMS pair should yield positive decimals, and S and W references should negate each value. A comma as the decimal separator in the seconds should still parse. An all-zero latitude should leave preset outputs untouched. A malformed string that does not split into three pieces should produce zero for that coordinate. Running the same inputs before and after the rename and comparing outputs is the simplest check.